When a project file is opened while several engines are reachable, the prepare, lookup and cleanup steps always go to the first engine in the accessible-engines list. The engine that the surrounding code picked is ignored. The virtual repository can then be created, queried or removed on the wrong endpoint, and the owner check can run against the wrong project. Every step in this block should go to the engine the code is currently handling. Setups with one engine are unaffected, but multi-engine installations need this to work.

In this block the code calls ProjectController.PrepareProjectAsFile inside a lambda on the UI dispatcher and waits on it. It then reads the project through RepositoryService.GetProjects and checks the owner authorization context. At the end it calls SystemService.RemoveVirtualRepository and, if that succeeds, RemoveRepositoryInstance on both RepositoryService and DocumentService. Every one of these calls takes its endpoint from AccessibleEngines[0].EndpointNamePostfix. An Engine local is already in scope here, probably the engine the enclosing code is iterating over or has chosen. So whenever Engine is not the first list entry, the work goes to the wrong engine. The cleanup also has to use the same endpoint as the creation, or the virtual repository is left behind on the engine that actually created it.

The fix is to use Engine.EndpointNamePostfix for all five calls, including the one inside the dispatcher lambda. I am not adding a separate variable for the postfix or re-indexing into the list, because Engine already carries the right value. Capturing Engine in the closure is fine: the dispatcher operation is waited on before the code moves on, and if Engine is a foreach variable, modern C# gives each iteration its own copy anyway. With a single accessible engine, Engine is presumably that same first entry, so behaviour there should not change. Any other AccessibleEngines[0] uses elsewhere in the file still need a look to see whether they carry the same mistake.

A test should set up two engines with different endpoint postfixes and process a file for the second one. It should then check that the prepare call, the project lookup, the virtual-repository removal and both instance removals all receive the second engine's postfix. It should also check that the first engine's postfix never appears in these calls.